When no update package is found, the updater's file selection hands back an empty record, so the caller's null check misses it. A file the user picked by hand is also ignored. The structure description XML in a package is not read in as data either. Picking a file by hand should work, and an empty selection should be recognisable.

Today SelectedFileStruct always builds a fresh HcdFileListStruct and replaces it with DataFile.FLSelection only when DataFile.Start() succeeds. The comment already admits the flaw: the caller's null check only catches a null FLSelection, so a failed Start slips through as an empty struct. The UI now lets the user pick a file with an OpenFileDialog and fills FLSelection with that path. So I return FLSelection when Start succeeds or when its fPath is not null, and return null otherwise. That gives the caller's existing null check real meaning, which I prefer over a sentinel empty struct. The edge case is a cancelled dialog, which probably leaves an empty FileName rather than null, so that case still needs a look.

In the file-type switch I add "xml" beside "bcp". DB_AutoStruct.xml should then be kept as one Data block (AsList false, no database name), because it gets deserialised whole into DataBaseStructure. Tests should pin down three things: null is returned when Start fails and no path is set, a hand-picked path is returned, and xml entries come back as non-list Data.